Nothing is dispatched today when the finger (the pointer's first button) touches or leaves the screen. Code that listens on DownEventSignal and UpEventSignal, as FingerGestures reports them, never hears anything. Each press and each release should be dispatched once per frame, with the pointer position, whenever the injection context exists.

The per-frame update currently looks up the CocoGlobalRecordModel when it has not been cached yet. If the model is found, it adds Time.unscaledDeltaTime to the play time, and that is all the update does. Nothing turns raw pointer input into the DownEventSignal and UpEventSignal that listeners probably expect. I want a small helper, called at the end of that update, that checks Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0). For each one that is true, it dispatches a FingerDownEvent or FingerUpEvent carrying Input.mousePosition. The two checks are independent rather than an else-if, so a press and a release that land in the same frame each get dispatched.

The helper must do nothing when CocoRoot.injectionBinder is null. Otherwise GetInstance could fail early in startup or during teardown. I resolve the signals fresh on every dispatch instead of caching them, which differs from how the record model is handled. A test should check that one press sends exactly one down event and one release sends exactly one up event, each with the pointer position, and that a null binder sends nothing.